The convergence log and spreadsheet for a CCM run go into a per-scenario subfolder under the output root. Users expect them directly in the Output folder that the window passes in, alongside the other results. The files should land there, and the tests should check there.

Right now ConvergenceFile builds a folder from outputRoot plus the scenario name (or "Scenario" plus Scenario.currentId when the name is empty). It creates that directory and returns the path of the name-Convergence file with the given extension inside it. Both generateConvergencelog and the .xls writer go through it. So the files end up one level below the Output folder the window hands in. I want ConvergenceFile to create outputRoot itself and return outputRoot + name + "-Convergence" + extension. I keep the name prefix so runs with different scenario names still get different files. Runs that share a name in the same root probably overwrite each other's convergence files now, which I accept. The doc comment on generateConvergencelog and the comment above ConvergenceFile also need updating to the new location.

The tests have to follow the move. In the convergence test, the log and .xls paths should be built from outputRoot rather than the scenario folder. The existing checks stay: the log has Convergence.Rows.Count + 2 lines, and the Convergence sheet's LastRowNum equals Rows.Count + 1. In the CCM Iterations test, the existence checks should point at Output rather than folder. Together these tests pin down that the files sit directly in the root.